The bulk-insert code that builds SqlParameter lists wraps every value in an explicit (object) cast, often with extra parentheses around null-coalescing expressions. This makes long runs of parameter setup, such as the lab-test definition insert into dbo.PTM_PrjLabTestDef, harder to read and keep consistent. The same pattern appears in several other data-access routines. I want these parameter constructions simplified so each line reads as just the name and the value. Nothing the database receives should change: the same parameter names, values and inferred types, and the same fallbacks for null strings.

Today each row in xLst becomes a set of parameters named with the row index appended, such as @xID0 and @xSeqNo0, plus the shared @xUserId and @xTimeStamp. Every value is cast to object before it goes into the SqlParameter constructor. The string fields are first coalesced to "" inside parentheses so the cast applies to the whole expression. The result is the same on every line: the (string, object) constructor, with the value boxed.

I think the casts exist because SqlParameter also has a (string, SqlDbType) overload. Someone was probably guarding against a value binding to the type overload by mistake. That risk is real only for a constant zero, which converts implicitly to an enum. Field reads such as xSeqNo, xColNo, xShowSCAll and xIsReqD are not constants, so they cannot convert to SqlDbType. The coalesced strings, the Convert.ToString result and xTimeStamp cannot either. Without the cast, overload resolution still picks the object constructor, and the runtime value and inferred DbType stay the same. I still want to confirm that none of these members is declared const or typed as SqlDbType, since either would break that argument.

An alternative is a small helper that wraps value creation, or switching to AddWithValue. Either would change more than needed and move code around. Dropping the redundant casts keeps each line's meaning obvious and leaves the SQL text, the parameter names and the ?? "" fallbacks untouched. Null handling is unchanged: the strings are still coalesced before they reach the parameter, and the value-type fields were never null. The same cleanup belongs in the sibling routines that build parameters this way, including the resource-composition insert and restore, the measurement-row insert and the code/name/description list. I want them all in one style. I will leave each expression's logic alone except for the cast.

A test should insert a few lab-test definition rows, including one with null xID, xType, xName and xSS. It should check that those columns come back as empty strings and that the numeric and flag columns round-trip exactly. It should also check that the parameter array has the same count, names, values and DbType as before. That last check is what would catch an accidental bind to the SqlDbType overload.